The registration import marks an XML file as processed as soon as any one of its elements registers, even if others fail, so partly failed files look clean and are never retried. Also, an element without a CDevice attribute quietly takes the CDevice of the element before it in the same file. A file should count as processed only when every element succeeds. An element without a CDevice should register with none.

Today `allSucceeded` starts at false and each element's `currentSuccess` is OR-ed into it. One good element is therefore enough to rename the whole file to `.xml.processed`, and any failures in it are hidden. Separately, `cDeviceUid` is declared once per file and only assigned when a node has `comosCDUid`. A later node without that attribute keeps the earlier value and gets registered against a CDevice it never named. I need to clear it whenever the attribute is missing.

Flipping the initial value to true and AND-ing would fix the first problem, but it would also mark a file with no elements as processed. That covers an empty `Data` section, and probably also a file whose load failed. I make the flag a nullable bool that stays null until the first element is seen. Each element then folds in as `(allSucceeded ?? true) && currentSuccess`, and the rename checks `allSucceeded == true`. So null and false both lead to `.xml.error`. The comment above the shared `XmlDocument` says a failed load leaves the nodes of the last good file in place. I believe a failed load probably leaves the document empty instead, so that file registers nothing and is renamed as an error. I'll correct that comment, but the load behaviour is worth confirming.

The test should pin down three cases. A file with one valid element followed by one failing element must end as `.error`. A file with two good elements, the second without `comosCDUid`, must end as `.processed`, and the second proxy's CDevice must be null rather than inherited. The malformed file must still end as `.error`. Proxies should now be looked up by `ComosUID`, since there is more than one.